From a vehicle's recordings list on the device tab of playback, there is no working way to send a span of a recording to the cloud. Users should be able to tap a recording's upload action, land on an upload screen already filled with that vehicle, channel and span, narrow the span, and submit. The app should refuse to submit without a channel and say so. After submitting, playback should switch to the cloud tab, which lists the new span, and the uploads banner should appear. The whole flow needs a test so it stays working.

The playback tests today have one test that opens playback from the home menu, taps TAI-01's row of the camera chart, and waits on the device tab until its `VideoItemsSource` holds three recordings. It then checks the channel names, that `DateStart` is today, and that the channels read 1, 2, 1. The upload flow I am testing starts from that same list, so I will pull the setup into a private helper that returns both the `PlaybackVideoPage` and the `DevicePlaybackVideoModel`. The existing test keeps its assertions and calls the helper. I prefer that to copying fourteen lines of chart tapping, because any later change to how the chart opens a device then lands in one place.

The new test takes the last recording, which is on channel 1, and runs `UploadToCloudInListTappedCommand` with it. It waits until the app shows `UploadVideoPage` and reads its `UploadVideoViewModel`. The view model fetches the vehicle's channels in the background, so the test waits for `SelectedChannel` to become channel 1 before it touches anything. Otherwise it races the initial selection.

The first edge I want pinned is the missing channel. I clear `SelectedChannel`, run `UploadCommand`, and expect the last message the headless platform shows to be "Info: " plus the `UploadVideo_Message_RequiredChannel` resource. Then I pick `ListChannel[0]` and set `DateEnd` to ten minutes after the recording's start, so the uploaded span differs from the whole recording. The assertion then shows that the narrowing is honoured. I am assuming the first channel the service returns for this vehicle is channel 1. Probably the fake backend gives channels in order, but that needs a look, since the final assertion expects channel 1.

After a real upload, playback should switch its current page to `VideoCloudPage`, and the top of `PopupNavigation`'s stack should be `UploadVideoProssessPage`. The cloud view model's list should then reach two items and contain a span with the recording's start, start plus ten minutes, and channel 1. The count of two probably means the fake cloud already holds one video, which I should confirm. For the list to refresh when the tab is returned to, the cloud tab's view model has to search again in `OnIsActiveChanged` when it becomes active. Both new pages also have to be registered for navigation. Finally, `GlobalResources.Current.TotalVideoUploaded` should rise by exactly one. That counter is global and static, so the test reads it first and compares against that reading rather than against a fixed number.

The test file needs `BriviRel.Entities` for `GlobalResources`, `Rg.Plugins.Popup.Services` for `PopupNavigation`, and `Xamarin.Forms.Platform.Headless` for `HeadlessPlatform.Shown`.